Two load records that differ only in the order of their used weight ids can compare as equal yet produce different hash codes. Also, equality is one-sided: a record whose ids are a subset of the other's counts as equal, but not the other way round. Equality should be symmetric and order-insensitive, and the hash code must agree with it, so hashed collections and lookups behave correctly.

Right now the equality check on `UsedWeightIds` only asks whether every id in `load` also occurs in `other`. That makes the comparison one-directional: extra ids in `other` are ignored, so `Equals(a, b)` and `Equals(b, a)` can give different answers. The hash path then feeds `GetSequenceHashCode(load.UsedWeightIds)` into `HashCodeHelper.GetHashCode` along with `Cmv`, `Filled` and `TestLoadValue`. That sequence hash depends on order, so two loads the equality treats as equal but with reordered ids hash differently. That breaks the equals/hash contract.

I'll make the containment check run in both directions, which gives set equality. Order and duplicates still don't matter. For the hash, I map each id to its hash code, using 0 for null, then take `Distinct`, sort, and pass the result to `GetSequenceHashCode`. This ignores both order and repeats, the same way the equality does. I could have sorted the ids themselves, but that would need the id type to be comparable. Sorting the hash ints avoids that. A null list hashes as 0. Tests should check that reordered and duplicated ids give equal results with matching hashes, that equality is symmetric when one side has extra ids, and that null ids are handled.